ImportOSM only places geometry correctly when the model is in meters. In a millimeter document, for example, the downloaded box and the imported ways come out at the wrong size and position. Imports should respect the document's model unit system, so that OSM data lands at true scale whatever units the model uses.

Right now the model-to-earth transform is built with UnitSystem.None, so the mapping between lat/long and model coordinates probably assumes one model unit equals one meter. The 4000 m half-extent of the query box is scaled by RhinoMath.UnitScale(doc.ModelUnitSystem, Meters). That factor converts model units to meters. What I need is the reverse, meters to model units. In millimeters this shrinks the box instead of growing it. Both faults go unseen in a meters document, which is the only case the test covers.

I'll pass doc.ModelUnitSystem to GetModelToEarthTransform so the earthToModel inverse gives real model coordinates. I'll also swap the UnitScale arguments so that 4000 meters becomes the right number of model units. The transform is read from ActiveDoc while the anchor is set on doc. That is worth a look, but here they are probably the same document. For the test, the download case should run in Millimeters and divide the building's bounding box by 1000 before comparing it with the meter values. AssertWays gets an optional perMeter argument for that.